The scheduler marks an unqueued task by setting ScheduledTimeMs to the bare number -2146483648. That number is copied into the scheduler, the player, GCD and movement checks, and the dot, hot, buff, shield and pet effects. One dot file writes it as int.MinValue + 1000000 instead. Because the value has no name, a mistyped copy would silently break "is this task queued?" checks, and nobody can find every use reliably. I want the value defined once under a clear name, with behaviour unchanged.

Today the scheduler writes -2146483648 into ScheduledTimeMs in three places. It does this when it pops the head task before running it, when it pops the next task in the loop, and at the end of CancelTask. ScheduleTask and CancelTask both compare against the same number to decide whether the task is still linked into the chain. Those comparisons are what keep a task from being inserted twice or unlinked when it is not in the list. Every caller that asks "is this pending?" repeats the literal. IsOnGcd, IsMoving, dot and hot next-tick lookups, duration appending, pet ordering and shield logging all do this. The value is int.MinValue + 1000000, not int.MinValue. Probably that is deliberate, so arithmetic on it does not overflow. That is also why the one file spelling it as int.MinValue + 1000000 still agrees with the rest.

I'll give the value one name on SimulatorTask and use it everywhere. A boolean like IsScheduled would not be enough. Several places pass the raw int around: MasterNextTickMs returns it, an anticipated-task query returns it, and pet sorting maps it to int.MaxValue. Those need a comparable integer. The constant must keep the exact same value, so stored times, ordering and logging do not change. The dot file's comment calls it "scheduled for immediate execution", which is misleading. Its value is the same, though, so switching it to the shared name is correct.

Beyond the calls here, the constant has to be declared as a const int on SimulatorTask. I still need to search the project for any leftover copies in either spelling. A test should pin these down:
- the constant equals int.MinValue + 1000000;
- a task reads as unscheduled after it executes and after it is cancelled;
- rescheduling a queued task leaves it in the list once;
- IsOnGcd is false once the GCD task has run.